The held elements panel is empty today because its update method does nothing. It should show, for each of the six elements the player holds, that element's sprite and its count, and hide the sprites of elements the player has none of. Players need it to see what they can craft with.

visual_update_CRAFTED_ELEMENTS_INFO takes a panel name and a scale but has an empty body, so the panel never changes. The panel probably already has children named "elementy_1" to "elementy_6", each with a matching "_txt" TextMesh. I first call refresh_player_elements so that elements_unused holds current counts. Then I loop i from 1 to 6. For each child I set the sprite to shop_item_elements_list[6 + i - 1], which looks like the half-full sprites coming after the first six entries. I enable the SpriteRenderer only when elements_unused[i - 1] > 0 and write the count into the text. The scale parameter stays unused for now.

A zero count keeps showing "0" in the text but hides the sprite. A test should hold one of element 1 via Keypad5 and then check three things: elementy_2 carries shop_item_elements_list[7], elementy_1 is disabled while elementy_2 is enabled, and elementy_2_txt reads "1".